Monsters deciding where to step treat any neighbouring tile that holds a hero-side trap as acceptable whatever its distance to their target. They walk onto hero traps they should pass by, and fleeing monsters can step toward heroes. A few related turn bugs show up alongside. A jump trap entered from a tile off its lines can throw the unit to a stale landing tile from an earlier trigger. The pathfinder can return longer routes than it should. A trap-laying monster that dies on its first step keeps acting. Turns should behave predictably, and tests should pin each case.

Monster1, 2, 3, 4, 7, 8, 9 and 10 share the same neighbour-picking condition. Because && binds tighter than ||, the distance check guards only the plain-tile branch, so a movable tile with a non-enemy trap always wins. The last such tile checked is the one taken. The fix is to parenthesise so the distance comparison applies to both branches. I am not adding a separate trap filter, because the intent already written in the condition is "closer (or farther, for fleeing Monster4) and enterable." Several other problems turn up nearby. JumpTrap keeps targetTile as a field. When GetDirection returns -1, the previous target can be reused, so it needs clearing before the direction check. The A* open-list pick in TilesManager keeps openList[0] unless an entry is at least as good on F and strictly better on H. It should take the lowest F, and among equal F the lowest H. Monster3 yields null after dying instead of breaking out, so it goes on to pick a trap tile. Monster2 should reset _spownTrapTarget too.

In the turn tests I want four things pinned. After one jump test, moving the jumper off-line onto the jump trap must leave it on the trap tile. Blocking (0,-1,1) must give a six-tile SearchPath from (-2,1,1) to (2,-1,-1). A new end-turn scenario places three fire traps, one at (0,-1,1) with damage 9. In it the walker must end on (1,-1,0) rather than a trap tile, and the fleeing Monster4 must end two tiles from the centre. The trap-layer must be destroyed, and the tile at (0,-1,1) must still hold a FireTrap. The output must contain no exception.

One edge case is the dying monster. Stopping via yield break is what keeps it from laying a trap over that tile. The battle test separately checks that a hit on a dying enemy does not finish the level twice.